Picking a language in the launcher does not stick properly. The setting receives the short language code instead of the language name, but the settings file, the next start, the splash screen and the readme lookup all expect the name, so the choice is not honoured after a restart. Changing the language can also re-enter the change handler while the settings are being re-localised, and the box may not keep the entry the player chose. Separately, players want one-click access from the launcher to their save folder and to the Rockstar website.

Today `languagesComboBox_SelectedValueChanged` captures the selected index, maps the displayed text back to its English key with `DelocaliseValue`, and walks the `languages` dictionary. When it finds the key, it sets `setting.WorkingValue = pair.Value`, which is the short code such as "FRA". It then points `StringLocaliser.language` at that code, re-localises the form, calls `settings.LocaliseSettings()` and `SetSettingsNeedSaved()`, and only after that sets `suppress = true` before restoring `SelectedIndex`.

The first problem is what gets stored. The consumers of the Language setting (the saved settings file, the next launch, the splash screen and the readme lookup) read the English key, for example "French", not the code. Storing the code means the value written out cannot be matched on the way back in. So the stored value must be `pair.Key`. `StringLocaliser.language` still takes `pair.Value`, because the string tables are addressed by code. I want those two kept apart rather than changing the readers to accept codes, because several readers already agree on the key and only this one writer disagrees. I also want to correct the comment that claims WorkingValue holds the short code.

The second problem is ordering. `LocaliseSettings()` re-localises the combo box items and selects the chosen entry again, and that raises this same event. Because `suppress` is only set afterwards, that nested call runs the whole handler again, re-localising from inside a re-localisation. Setting `suppress = true` just before `LocaliseSettings()` covers both nested raises: the one from re-localising and the one from restoring `SelectedIndex`. I still need to check how the early return at the top of the handler clears the flag. If it resets `suppress` on the first nested call, the second raise would slip through. I need it to stay set until the outer call has finished, and I'll update the summary comment to name both sources.

The new buttons go into the designer code: `saveFolderButton` and `rockstarWebsiteButton`. They copy the README button's look: the Button background image, flat style, black border, white text and 134×30 size, at x 270. I place them at y 281 and 339 with tab indices 16 and 17, which puts them below the current client area. So the form's height grows from 280 to 396. Each button needs its field declaration, a `Controls.Add`, and a Click handler (`saveFolderButton_Click`, `rockstarWebsiteButton_Click`) in the form's code. Their designer texts, "SAVEFOLDER" and "WEBSITE", follow the style of "README". They probably get replaced by `LocaliseControl`, so the string tables likely need matching entries; that still needs a look.

One related detail: `LoadFromFile` splits on "\r" when loading, so a saved Language value only survives the round trip if lines are written with CRLF. The writer should set its newline explicitly so it does not depend on the system default.

Tests should select a non-English entry and then check several things. The Language setting's working value should be the English name, not the code, and the combo should still show the chosen index. Its items should be localised exactly once. A save followed by a fresh start should come back in that language. Other tests should check that both new buttons exist and are visible within the enlarged form, and that clicking them reaches their handlers without raising an error. The test helper that watches for opened forms should surface exceptions thrown inside its callbacks, so assertion failures are not lost in the timer's Tick handler.